The system log test fails intermittently when it runs across midnight. Its two log writes can land in different days' files, and then the assertion on the single expected file name fails. The test should accept a log named after either day the writes fell on, so that it stays reliable whatever time it runs.

Today WriteLog_AppendsRecordsToTheDaysSystemLog takes the first file in fixture.LogFolder. It asserts that the file is named SystemLogPrefix plus DateTime.Now in CV1000DateFormat.DateFormat plus the user name. DateTime.Now is read only after both writes. If midnight passes between a write and that read, the expected name points at the wrong day. Directory.GetFiles()[0] also picks an arbitrary file when two days' logs exist.

I'll take the date string once before the writes and once after them. Then I assert that a log named for one of those two days exists, checked with File.Exists on the built path instead of indexing the directory listing. The day the provider actually uses has to be one of these two values. The content checks depend on ReadSystemLog. That helper is changing alongside this so it concatenates every day's system log in order, which keeps both markers found even when the writes are split across files. The test should still pin down the IsOpenSystemLog flag, the file-name pattern and the logged content.